Rides stored by an earlier session go up with the wrong data. When the app closes a leftover track, or resumes a ride after the app was killed, the track's start and map bounds come from whatever this session holds, not from the stored track. Rides west or south of Greenwich get a wrong map centre. An incomplete ride is sent with the survey answers of the ride just stopped. Where the culture uses a decimal dot, the duration is not cut to whole seconds. Each track should carry its own start, place and answers, in any hemisphere and culture.

Distance, speed, start and bounds live in statics, and InitializeRecording resets them before each recording. The minimums start at 10000000, but the maximums start at 0. So for a ride where every latitude or longitude is negative, no fix ever raises FMaxLatitude or FMaxLongitude above 0, and the map centre, which is probably worked out from these bounds, lands halfway to the equator or meridian. The fix is to start the maximums at -10000000, mirroring the minimums, so the first fix replaces both.

The larger problem is tracks from another session. When a stored track is found still open and is closed on the "Traccia OK" path, only FcurrentTrackEnd is taken from its points before myCloseOpenTrack runs. Start and bounds are still whatever this session has, which is probably nothing useful. The same happens when a killed ride is resumed. InitializeRecording wipes the statics, and only points recorded from then on add to the bounds. I could try to persist the statics somewhere, but the track row already holds start and the points table holds every fix. So I will add a helper that reads the start with conn.Find on Tracks and rebuilds the bounds from all points of that trackid. The leftover-close path calls it right before myCloseOpenTrack. The resume path calls it right after InitializeRecording, so later fixes extend the loaded bounds and do not start from scratch. Points store latitude and longitude as strings with the culture's decimal separator. I replace a comma with a dot and parse with the invariant culture, matching how the upload treats them. If the track row is missing, the start becomes null through the null-conditional. If there are no points, the bounds stay at their sentinels. Both are degenerate cases I accept.

Survey answers belong to myService and to the ride just stopped. When a track is uploaded with _markIncomplete, it never had a survey. Attaching myService.answers there pins another ride's answers to it, so the answers block must be skipped for incomplete tracks.

Two small things come along. The duration from TotalSeconds.ToString() is cut only at a comma. In a dot culture, "3725.4" stays whole and the later integer conversion probably fails. Cutting at the last comma or dot fixes that. There is also an empty catch that hides failures; printing the exception costs nothing and helps with these paths.

Tests should pin down several things. An offline ride with all coordinates negative must give a mapcenter near those coordinates. A ride killed mid-recording and then closed must carry the start year of the killed run. A leftover track whose stored start is set to another year must go up with that start and its own place, and without the next ride's answers. Since each start now binds the service anew, a test should also check that stopping unbinds the connection, so none linger.